The player position enumeration has moved to a single set of short, conventional football abbreviations, and the several old spellings for the goalkeeper (and other positions) no longer exist. The shirt drag-and-drop and substitution code still uses the old goalkeeper name, so it no longer builds. It needs to use the new naming while keeping its goalkeeper rules exactly as they are.

BuilderShirt checks for the goalkeeper in two places. When a shirt is dropped on a free zone, it compares zone.PositionZone and _player.Position against Positions.GOALKEEPER. If a goalkeeper lands on an outfield zone, or an outfielder lands in the goal zone, the shirt goes back to LastField. SwapShirt refuses a swap when exactly one of the two players is a goalkeeper, or when this == subst. The enum now calls the goalkeeper Positions.GK, so both checks have to point at that member. I could keep a GOALKEEPER alias in the enum instead, but other files carry their own spellings, such as POSITION_GOLKEEPER and POSITION_NONE. Keeping aliases would probably preserve that mess rather than settle on one name.

The rules themselves must not change. Both checks compare the raw Position, not Position.GetPrimaryPosition as the hint code does, and I am leaving that as it is. Other files use the old member names too, and each one still needs a look. A test should check three things. Dragging a goalkeeper onto an outfield zone, or an outfielder into the goal zone, returns the shirt to its last field. Swapping a goalkeeper with an outfielder is rejected. Goalkeeper-for-goalkeeper swaps still go through.